The report's start and end times go into the row as raw strings instead of as dates. That can break date formatting and comparisons when the locale differs. The per-node health factor should also be recomputed for every health definition except "LA", instead of depending on a separate flag.

When the row is built, P_STARTTIME and P_ENDTIME get the starttime and endtime strings unchanged. If those columns are typed as DateTime, this relies on an implicit, culture-dependent conversion. If they are not, the report gets plain text it cannot format or sort by date. I want to parse both values explicitly with DateTime.Parse and the class's culture field, so the interpretation is consistent. I should check that the column types in m_datatable allow a DateTime. A malformed or empty input will now throw at this point. Callers probably always pass a date string, but that still needs a look.

In the node loop, the health-factor override currently depends on doComputeHealthFactor. I am tying it to healthDefinition instead: every definition except "LA" recomputes nodenamePercentages[title][4] with computeHealthFactorNode. I still need to check whether doComputeHealthFactor is used elsewhere or can go. Tests should cover date parsing under the configured culture, and the branch for "LA" versus a non-"LA" definition.